The admin reason page wraps values in needless casts before converting them with CastInt, for example the grid key values, BtnCancel.CommandArgument and EditReasonCode.Text. This makes the delete and save code hard to read and unlike the cleaner style wanted across the web project. Other pages have the same clutter with casts to string or object. The conversions should read plainly while the delete check, insert and update keep behaving exactly as they do now.

In the delete handler, the Id and ReasonCode values from GrdBaseInfo.SelectedDataKey.Values are each cast to object and then passed to CastInt. Those values are already typed as object, so that cast does nothing. In the save handler, BtnCancel.CommandArgument and EditReasonCode.Text are strings that are cast to object before CastInt. Update or Insert is chosen by BtnSave.CommandArgument, and a result Id of zero or more counts as success. None of that logic needs to change. I only want the calls to read directly as value.CastInt(). The same cleanup goes through the other pages: the guest-count and meal fields on the visitor control, the section update's Edit_Rade value, CurrentEmpNo, and the ToTimeFormat call on the shift end time.

The one real risk is which overload gets picked. The grid values stay object, so those calls bind as they do now. The text fields now reach CastInt as string instead of object. If CastInt has a separate string overload, the call could switch to it, and I still need to check that both overloads treat empty text, non-numeric text and whitespace the same way. Otherwise a blank reason code could start converting differently. A test should check that blank, numeric and non-numeric inputs give the same values as before. It should also check that deleting a reason already used by a request is still refused.